Thumbnails made by a job switch such as the print preview's -E -ETMP do not end up in the saved thumbnail index, because that index is only saved when the main window closes. On the next start, the General preferences neither count them nor clean them properly. Every run should keep its thumbnails in the index.

Right now MainForm owns the thumbnail index. Its load path calls ThumbnailsManager.LoadThumbnailsData before creating the visions panel, and OnClosed calls SaveThumbnailsData after the panel settings. A job switch handled in Program through CommandLine.TryParseSwitch probably finishes its work without MainForm ever opening. Its thumbnails are cached on disk but are never written to the index. A new process starts with an empty index, so those files are orphans. The load and save belong to the process, not the window.

I'll load the index in Program.Main before the arguments are parsed. The rest of Main goes in a try, with SaveThumbnailsData in the finally. That way the early returns are covered: continueLoading turning false, and an instance already running. So is the normal path after Application.Run. MainForm then drops both calls, and its comment on saving order drops the thumbnails index too. Saving from a second start that just hands off to a running instance may write over that instance's index, which needs a look.

The test should run -E -ETMP on two photos, open the page settings so two thumbnails appear, and end the program. It should then reset _thumbsData and delete one photo. After a fresh start, the preferences should show a count of 2, and Clean should delete only the thumbnail of the missing photo.